"Last edited within the last N …" criteria accept days, months or years, but not weeks. Old SDF custom indexes can say "Number of Weeks", so a converted two-week index needs to keep only the people changed in the last two weeks.

Today TermPersonLastEdited picks a cutoff date by switching on _unit. "days"/"day" subtracts days, and "months"/"month" subtracts months. Anything else, "weeks" included, falls to the default and subtracts _count years. So a two-week window silently becomes two years and keeps almost everyone. The cause is simply the missing case. I could fold weeks into the converter by turning weeks into days times seven, but a "week" unit in the criteria itself is clearer. It also works for any tree that names weeks, so I add a "weeks"/"week" arm using AddDays(-7 * _count). I also update the summary comment to list weeks.

A test should convert an old SDF with a "Number of Weeks" index of 2 and evaluate the resulting tree. People changed 3 and 10 days ago are kept. Someone changed 20 days ago is dropped, and so is someone with no change date at all. I still need to check that the SDF converter writes "weeks" as the unit, so it reaches this switch.